The minor searches behind the planarity, outerplanarity, series-parallel and Kuratowski-subgraph checks are each allowed only 30 milliseconds. That is probably too short to finish the search for K₅, K₃,₃, K₄ or K₂,₃ on non-trivial graphs, so these checks can give up early and miss a minor that is there. Each of these searches should get a budget of up to 30 seconds. Timeouts should also be stated in seconds, like the other exact solvers in the project, so the unit is clear at every call site.

Today `PlanarityService` calls `_contraction.HasMinor` with a timeout of 30 whose parameter is named `timeoutMs`. There are several such calls. The non-planarity path tries K₅ first and then K₃,₃, using a local constant `minorSearchTimeoutMs`. The outerplanarity path is limited to graphs with at most 15 vertices and tests K₄ and then K₂,₃. The series-parallel path tests K₄. `FindKuratowskiSubgraph` returns early when the graph has more than 15 vertices, and its comment says the cap exists because each search is bounded only by a 30 ms timeout.

The cause is the unit. Thirty milliseconds is a tiny budget for an exhaustive contraction search. When that budget runs out, `HasMinor` probably reports no minor. The callers then fall through to "planar", "outerplanar" or "not found", even though the search never finished. I want the number itself to stay at 30 but to mean seconds.

I could leave the parameter in milliseconds and pass 30000 instead. I'd rather change the unit in `HasMinor` itself. The new CP-SAT solver takes `timeoutSeconds` throughout, so seconds fits the rest of the service layer. A parameter named in seconds also makes a slip like this one harder to repeat. Because most calls pass the value by name, renaming the parameter in the contraction service turns those old calls into compile errors until they are updated. The two calls in the non-planarity path pass `minorSearchTimeoutMs` by position, so they would still compile unchanged. I'll update that parameter and the code inside `HasMinor` that compares elapsed time against it, so the budget is really measured in seconds. I'll also check whether anything else calls `HasMinor`.

In this file, I'll rename the local constant to `minorSearchTimeoutSeconds` and change the named arguments to `timeoutSeconds: 30`. I'll also rewrite the comments so they describe seconds. The order of the checks stays the same: K₅ before K₃,₃, and K₄ before K₂,₃. The 15-vertex caps also stay. Those caps matter more now, because one call that tests two patterns could now run for up to about a minute where it used to take a fraction of a second. The first planarity path has no cap around it here, so I need to check how large its inputs can get. Whether a long wait is acceptable for callers also still needs a look.

A test should confirm that a graph known to contain a K₅ or K₃,₃ minor is reported as non-planar with the right type. It should also check that K₅ is still the one reported when both minors are present. It should confirm that `FindKuratowskiSubgraph` still refuses graphs with more than 15 vertices. Finally, a test on `HasMinor` directly should show that the timeout is read in seconds: a small budget must not stop a search that finishes well within it.